The camera setup hard-codes the 640x960 game resolution and its 0.6666667 aspect ratio as bare numbers. These should come from the project's shared game-size constants, so the zoom logic stays consistent with the rest of the app and a resolution change happens in one place.

Right now the camera setup seeds DeviceWidth and DeviceHeight with 640f and 960f, then overwrites them straight away with Screen.width and Screen.height. It derives DeviceAspectRatio from the screen and compares it against a literal 0.6666667f. Screens at least that wide keep ZoomRate at 1. Narrower ones get ZoomRate = 0.6666667f / DeviceAspectRatio, which zooms the orthographic camera out. I want these literals to read from AppConst's GameWidth, GameHeight and GameAspectRatio, and I'll reword the comment to match. That's better than adding local constants in this class, because the game size should have one definition.

The behaviour must not shift. GameAspectRatio needs to match the old 0.6666667f closely enough that a 640x960 screen still hits the >= branch and gets ZoomRate 1. If the constant is computed as 640/960, I should check it is float division and not integer division. The 480f in orthographicSize is still a literal (half of 960). I'm leaving it out of this narrow change, but it still needs a look. A test should check that ZoomRate is 1 at 640x960 and for wider aspects, and about 1.18 at 640x1136.